The using directives at the top of this file are out of order. `ElreTec.Controller` sits after its own sub-namespaces, and `System` is stranded at the end of the System group. They should follow the usual alphabetical ordering so the header reads cleanly and matches tooling expectations.

Right now `using ElreTec.Controller;` comes after `ElreTec.Controller.Database`, `.Mqtt`, `.UsbProtocol` and `.UsbSockets`. `using System;` comes last, after `System.Windows.Forms`. Ordinal sorting puts a parent namespace before its children, so both are misplaced. This is probably left over from hand edits, and an IDE "sort usings" pass or a style analyzer would flag it. The fix is to move `ElreTec.Controller` to the head of the ElreTec group and `System` to the head of the System group. The group order stays as it is, with ElreTec first and System after.

I am not adding or removing any directive, so name resolution and behaviour stay the same. There is nothing to test beyond checking that the file still builds. I am not turning on `System`-first placement for the whole file, because that would reshuffle the groups and go beyond the tidy-up.